Two email log repositories misbehave at runtime. Looking up an email event log by its ID fails because the query asks for related data that the event entity does not have. Deleting an email event log or an email test address by passing its model does not reliably remove that row. Lookups should return the event together with its email log, and both deletes should remove the matching row.

The by-ID lookup for EmailEventLogT builds a filter on EmailEventLogK and calls GetAsync with the include name "EmailRecipientTs". The comment above it already warns that the name has to be a navigation on EmailEventLogT or the query fails when it runs. Recipients hang off the email log, not off the event, so that include is what breaks the lookup. The event's real parent link is probably EmailLogKNavigation. Including it also gives callers the event's email log, which is the useful data. I will update the comment to match.

Both model-based Delete overloads just forward the key to Delete(...). This file holds several repositories, and I am not confident that call reaches a delete on the right DbSet. Rather than untangle overload resolution, I will have each overload open its own VgLogsContext with the same factory call and 300 timeout, Find the row in EmailEventLogTs or EmailTestAddressTs, Remove it, and SaveChanges. If Find returns null, the method does nothing and does not throw. I still need to check whether other key-based deletes in the file have the same problem. Tests should show that GetByIDAsync returns the event with its email log loaded, that each delete makes the row disappear, and that deleting a missing key does not throw.